In the import preview, the medicine rows do not match the other tables in the app. Each row's cells are laid out using the defaults rather than a set row height and knowledge of how many columns the table has. As a result the rows probably sit at a different height, or treat the first and last columns differently, from the header and from lists elsewhere. I want the preview rows (line number, name, brand, category, GST rate and price) to use the same sizing and column handling as the other grids, so a file being checked before import reads like the rest of the app.

Right now each medicine row in the preview adds its six cells through GridKit.Cell with only the element and the column index. The line number sits in column 0 and the name in column 1, shown in the danger colour when the row is bad. Brand and category follow, each with a dash when missing. Then comes the GST rate, which is stored in hundredths of a percent and shown as "18%" or "12.5%". The last cell holds the price, either a single rupee amount or a min–max range. Other screens call the same helper with a height and the column count, for example height 30 with columns n in the return lookup and Cell(n, c++, 30, cols) in the khata list. Those two arguments are probably what let Cell size the row and handle the edge columns. Without them, this preview falls back to whatever the defaults are, which is why it looks out of step.

The fix is to pass a row height of 32 and MedicineColumns.Length to every cell in the row. Using the column array's own length, instead of a literal 6, keeps the count right if a column is added later. I'm passing the values positionally, as the khata list already does. The return screen uses named height and columns, and either form is fine as long as the order matches what Cell expects. That order still needs a quick check against the Cell signature. I'm not changing the cell contents. Dashes for missing values, the GST formatting and the price range logic all stay exactly as they are.

Every one of the six cells has to get the same arguments, including the right-aligned GST and price cells that wrap their text in GridKit.Right. If any cell is left on the defaults, that one cell will be misaligned. Other tables in this view probably call Cell the same bare way, so I should look them over too. A test should build a preview row and check that each cell gets height 32 and the full column count, and that the last column is handled as the last one.